The harness has no way to press a key, so nobody can check what the back key (Escape) does on the home screen. Pressing it there should send the back action to the native bridge once, in that frame only, while the home view stays open.

Today Host reads click, wait, show and quit, and has nothing for keys. The Escape handling on the home screen, which ends up as a native bridge call that is probably logged as "native: action 16", therefore has no test. The risk is a handler that fires on every frame while it thinks the key is down, which would flood the bridge. I add a "key NAME" command to Host. It parses NAME as a KeyCode and answers "no key named …" if that fails. Otherwise it calls Input.Release on the key, steps EngineLoop once and returns the screen. Whether Input.Release gives a key-up that lasts a single frame still needs a look in the input stub, and other files probably change with it.

The test starts at home and presses Escape. It checks that the log holds exactly one "native: action 16" match, using Regex.Matches with Assert.Single. Then it waits 0.2 seconds so more frames run and checks that the count is still one. That proves the handler fires only in the frame of the press. Last, it asserts that HomeView is still open, so the back key must not close or replace the home window.